The chip-programmer helper that every burn, read, verify and UID path relies on sits in a namespace with an unreadable, meaningless name. Every call to start or stop the timer, begin or end busy, check the device and chip, or size a transfer buffer spells out that name, so the code is hard to read, search and review. The helper should live under a descriptive namespace that says what it is, with all callers across the projects updated. Behaviour must not change, and the solution must still build with and without the inline-loop build symbol.

Right now the verify/write routine in BinVerification reaches the shared programmer through mgonkA7lnr6VcuwWirby.ChipProgrammer for everything. That covers CheckDeviceAndChipAsync before anything starts, StartTimer before power-on, and BeginBusy paired with EndBusy in the finally block. It also covers the per-chunk c7eOPkjafd call, MaxReadSize and MaxWriteSize for buffer sizing, GetElapsedText for the note, and StopTimer at the end. The same prefix appears in OtpBurnerApp, in the read path in BinVerification, in ChipUid and in the PrileNia window's readiness check. The class is fine. The problem is only its enclosing namespace name, which carries no meaning and makes every call site noisy.

I plan to move ChipProgrammer into a namespace named ChipProgramming and rewrite each fully qualified reference to use it. I'm keeping the references fully qualified instead of adding a using directive and calling ChipProgrammer bare. These files already qualify nearly everything, such as PrileNia.Resources.UIInfo, Flashing.FlashProgrammer and UsbSupport.UsbFlashProgrammer. A bare name would break that pattern and could collide with some other ChipProgrammer type if one exists; I still need to check that. Keeping the qualification makes this a purely mechanical rename, which is easy to review because the only difference at each site is the prefix.

The scope stays limited to the namespace. Members with unclear names, such as c7eOPkjafd and the Reader, Disc and Buffered methods RBp7eVdmj5Z, sHl7OZLOhtB and uPB7Y3cky1Y, keep their names here. Renaming those touches different types and deserves its own careful pass. The call order must not move either. The timer still starts before power-on so the logged time includes setup. BeginBusy still pairs with the EndBusy in finally. GetElapsedText is still read before StopTimer.

One edge case is the VERIFIER_INLINE_LOOPS blocks. They are excluded from the build and, by their own comment, call members that exist nowhere, so they will not compile even after this. I'll still update their references to the programmer. Otherwise a later search for the old name finds leftovers, and anyone reviving those blocks hits a second, avoidable error on top of the known ones. The #else path, which fills writer.Buffer from MaxReadSize or MaxWriteSize, is the live one and must be correct.

Beyond this file, the class declaration itself has to change namespace, along with every caller. That includes the OTP burner's CheckDeviceAsync, the begin-busy step and timer and elapsed-text calls, ChipUid's StopTimer and EndBusy, and the read routine's use of BlockSize and SectorSize. Other files probably reference it too, and I need to search the whole solution for the old identifier. That search should cover strings, XAML and any reflection or serialization that might name the type by its full name.

A test should pin down that the solution builds and that no occurrence of the old namespace remains anywhere. It should also confirm that behaviour is unchanged. A verify or write run should still refuse to start when the device check fails, still begin and end busy exactly once, still size buffers from the same properties, and still log the elapsed time before the timer stops. Building once with VERIFIER_INLINE_LOOPS defined is worthwhile too, to confirm that the only errors left are the known missing members and none of them come from the old namespace.